Several small faults need fixing. Counts like 111 or 112 folders get the wrong Russian noun form: 111 comes out singular and 112 as the two-to-four form, when both should take the default plural. The DioPost profile export and profile-folder export report success even when they have just warned that nothing was exported, so callers cannot tell a failure happened. Reading the mailto handler from UserChoice also replaces an open registry key without closing it. Wording, results and key handling should all be correct.

The two count-to-text routines, CountFoldersToText and its sibling, decide counts up to 20 on the whole number. Above that, they parse only the last digit of the decimal text. That is right for 21 or 25, but wrong for 111 to 114, 211 and so on. Russian uses the default plural for any number whose last two digits fall in 11 to 19. So I keep the last-digit logic and, when emls % 100 lies in 11..19, force c to 0 so it falls through to the default plural. I add this in both routines and update the summary comment to state the exception. A test should cover 21 (singular), 22 (two-to-four form), 111, 112 and 115 (default plural), and 121 (singular again).

Both export methods finish with a plain return true, even on the path that has just shown a warning dialogue that the profile or profile folder was not exported. They already track the outcome in sRes and cres, so returning those is the direct fix. I still need to check that every caller handles a false result sensibly, since until now they have only ever seen true. A test should confirm that a failed copy returns false.

In the mailto lookup, keyMailToId probably already holds an open key when the UserChoice subkey is created, and assigning over it leaks that handle. I open UserChoice into a local variable first. Only after that succeeds do I close the old key and swap the new one in. If CreateSubKey throws, the earlier key stays usable for the catch path rather than being closed or replaced.